The teams list misbehaves when things happen while a server call is still pending. If the list is reloaded while an earlier load is still paging, both loads keep adding teams and the list ends up with duplicates or entries mixed from both loads. If the user changes the selection while a delete is awaiting the server, the wrong team can be reported, disposed or removed. The list should show exactly one load's results, and a delete should act only on the team it was started for.

The load method disposes and clears Teams, then pages through "GetTeamList" in chunks of 10, awaiting the hub each time and adding whatever comes back. Nothing ties a page to the load that asked for it. If a second load starts while the first is suspended in an await, the second load clears the collection. The first load then wakes up and keeps appending its own pages next to the second load's. The delete path has a similar gap. After the "DeleteTeam" call returns, it reads SelectedTeam again for the warning text, for TeamFactory.Dispose, for Teams.Remove and to null the selection. That property is whatever is selected after the await, which may no longer be the team being deleted.

For loading, I'll keep a per-instance counter that each load increments after clearing, and check it right after every awaited page. If a newer load has started, the old one returns without touching the collection. A cancellation token would also work, but it would need plumbing through the hub invoke. The counter costs one field and covers every page boundary. For delete, I capture SelectedTeam into a local before the call and use it everywhere afterwards. I clear the selection only if it still equals that team, so a selection the user made in the meantime survives. The same pattern probably belongs in the synchronized teams, couples and people view models, which page the same way.

A null response still ends paging with whatever pages already arrived. Tests should cover two things. First, start two overlapping loads and check that the list holds only the second load's teams, with no duplicates. Second, change the selection while DeleteTeam is pending and check that the original team is the one disposed and removed, and that the new selection is kept.